The storage code misspells "entity" as "entitiy" in several identifiers, such as the key-format constant in the PlayerPrefs store service. This makes the code harder to search and read. Please fix the spelling consistently across the store-data and data-access code without changing behaviour.

PlayerPrefStoreDataService holds a private constant named ENTITIY_KEY_FORMAT with the value "{0}-{1}". CreateKey uses it to build keys from an entity name and an id. The name is a typo. The value itself is fine, and the stored keys depend only on the value, so renaming the constant leaves existing PlayerPrefs data readable. The same misspelling shows up in the file-based store's ENTITIY_NAME_FORMAT and in a lambda parameter called entitiyId inside the data-access delete filter. I want to fix all of them together so a search for "entity" finds every use.

I'm renaming in place rather than moving the format strings into a shared helper. Each service formats keys differently, with and without ".json", and this is a spelling fix, not a refactor. Both constants are private, so nothing outside their classes can reference the old names. I still need to grep the rest of the project for the misspelling. There are no edge cases beyond that. A test can pin down that CreateKey, through a save followed by a load, still produces "name-id" keys, and that the file store still lists "name-*.json" files.